The stimulus definition view is out of step with the rest of the stimulation tool. Its toolbar-docking call uses a different name from the electrode selection view's, so a host cannot position both toolbars the same way. Its start-mode handling still uses the old Trigger mode and None retrigger action. When a user switches from manual start to digital-input start, the retrigger action should become Gate, and the toolbar should fully reflect the new loop and start-mode state.

Today the start-mode dropdown handler parses the clicked item into `enStartMode`. It then turns a `None` retrigger action into `Gate` when the mode is `Trigger`, and it forces `Ignore` for manual start. The settings model now talks in terms of `Manual` and `DigitalInput`, and the selection view already counts `Manual` stimulators. The old condition therefore no longer fits. Manual start leaves the action at `Ignore`, so the `None` check would probably never fire after a switch from manual. A digital-input stimulator would then keep `Ignore`. I'll check the mode against `DigitalInput` and the action against `Ignore`, and update the comment to match. Every other combination stays as it is. A digital-input stimulator that already has `Gate` or another non-Ignore action keeps it.

`SetToolStripDock` becomes `SetToolbarDock`, matching the selection view's rename of `SetDockStyle`. That way the host, which now takes a dock position per view from its configuration, calls one name on both views. I still need to check every caller of the old name. The loop and start-mode handlers currently refresh only their own button. I'll have them call `UpdateToolStrip` so that any dependent toolbar items refresh too. I need to confirm that method exists and covers both buttons. The `BranelorTools` using appears unused now, probably because the helpers live under `Branelor.FormsTools`, but that needs a build to confirm. A test should pin down these cases:
- Manual followed by DigitalInput yields `Gate`.
- Choosing Manual yields `Ignore`.
- DigitalInput with a non-Ignore action is left untouched.